The keybinding UI code checks "no key bound" by casting the main key to an int and comparing it with zero. That is hard to read and easy to get wrong. The unbound check should read plainly against the enum, with identical behaviour.

In KeyNames, Format and ValheimConflict both test for an unbound shortcut with `(int)s.MainKey == 0`. Format returns "—" in that case, and ValheimConflict returns null before it scans the HardCoded list. The same cast-to-int pattern appears where a shortcut is assigned and where the hotkey help text and options footer are built. I want each of these checks to compare against KeyCode.None. KeyCode.None is zero, so behaviour does not change and the intent is obvious. I'm rewriting the checks rather than adding a helper like IsEmpty, because the comparison is already one short expression and a helper would just be another name to learn.

Alongside this, the assignment code reads `Item1`/`Item2` off the Plugin.Hotkeys tuples. It should use the named `Key` and `Name` elements instead, which probably means the tuple declaration in Plugin needs element names. A test should confirm two things for an empty shortcut: Format returns "—" and ValheimConflict returns null. It should also confirm that a bound key is still formatted and checked for conflicts as before.